In MonoGameOptionPanel, three loops walk GameMode.AvailGameModes using a loop variable named `current`. That name says nothing about what the variable holds. It sits near other locals like worldState and gameModeName, and it reads as if it were some "current" game mode selection, which it is not. Please give these loop variables a descriptive name so the panel code is easier to follow. Behaviour must stay exactly the same: the same list population, the same matching against worldState.activeGameMode, and the same localized names.

The panel iterates GameMode.AvailGameModes in three places. The first fills GameModeList.items with localized names from GetName() and adds each mode to GameModes. The other two, inside what looks like save or world listing code, load a WorldState and compare worldState.activeGameMode against each mode's GetID(). On a match they build gameModeName from ToString() with "GameMode" stripped, then localized. Every one of these loops calls its variable `current`. That is misleading, because the panel also deals with the game mode currently stored in GamePrefs. A reader could take `current` to mean the active or selected mode when it is just the loop item.

I rename the variable to `gameMode` in all three loops and change nothing else. A lighter option would be to rename only the first loop. Keeping all three the same matters more, though, since the second and third are near duplicates. I could also pull those two into a shared helper, but that is a structural change beyond this task.

Before renaming, I check that `gameMode` does not collide with anything. It must not shadow a field or local in the same scope, and it should stay distinct from the existing gameModeName local and the GameModes field. C# is case-sensitive, so `gameMode` and the type GameMode do not conflict. Nothing else in the file should need to change. No test should show any difference: the list contents, their order, and the resolved gameModeName for a world should all be identical before and after.